When the uninstaller prunes the install folder during tmp cleanup under Mono on a non-Windows system, it treats paths as if they always use backslashes. Logs are not recognised as being in the Logs folder, and the one-month age test compares against the wrong path. Pruning and log cleanup should behave the same on every platform.

Right now the pruning loop takes each file's path relative to the install folder and deletes it unless it is in filesList. Files under Logs are skipped by checking for a literal "Logs\" prefix. The log age rule then compares each log path, case-insensitively, against logsDir + "\" + the yyyyMMdd cutoff + ".". Under Mono on Unix, the enumerated paths use '/'. So the Logs prefix never matches, and logs can be deleted by the file-list rule whether or not they are old. The cutoff string also has a separator that real paths never contain, so the string comparison no longer works as a date test.

I want to keep both rules exactly as they are and only make the separators native. The prefix becomes InstallHelper.LogsFolder plus Path.DirectorySeparatorChar, and the cutoff path is built with Path.Combine(logsDir, logDelDate + "."). On Windows both give the same strings as before. The file-list match stays exact and case-sensitive, so entries in the list need native separators too, and that is worth a look. A test should pin down three things: a log one month and one day old is removed, today's log is kept, and nothing under Logs is removed just for missing from the list.